The generated On.DevInterface hook wrappers (DirectionalSoundHandle, SpotSoundHandle, TriggersPage and their siblings) wrap every reflection lookup passed to HookEndpointManager in an explicit `(MethodBase)` cast. The cast adds nothing, makes the already long registration lines harder to read and review, and invites copy-paste drift between add and remove. I want these wrappers to read cleanly, with no needless conversions, across both the detour (`On`) and the IL-edit wrappers. Hooking behaviour must not change. Every event must still add to and remove from exactly the same method or constructor as it does today.

Every event accessor in this class does the same thing. It resolves a target on `global::DevInterface.DirectionalSoundHandle` through reflection and hands it to `HookEndpointManager.Add` or `Remove` together with `value`. `OnCirclePos` is looked up by name with a single `Vector2` parameter. `Update` and `Refresh` are looked up by name with an empty `Type[0]`. The constructor is resolved with `GetConstructor` and a parameter array that begins with `DevUI` and `string`. Each of these results is explicitly cast to `MethodBase` before it is passed on.

That cast is redundant. `GetMethod` returns a `MethodInfo` and `GetConstructor` returns a `ConstructorInfo`. Both derive from `MethodBase`, so the compiler already converts them implicitly wherever a `MethodBase` parameter is expected. The cast changes nothing at runtime. It only lengthens lines that are already very long and makes the add and remove lookups harder to compare by eye. The comments in these files stress that add and remove must resolve the same target, so readability here has a real purpose.

I'm dropping the cast at each call site rather than reshaping the accessors, for example by hoisting each lookup into a shared static field. Sharing the lookup would remove the duplication between add and remove, but it would also change when reflection runs and how a failed lookup surfaces, and it would depart from the pattern every other wrapper follows. Dropping the cast keeps each lookup, its binding flags and its Type array exactly as they are. The sibling files get the same treatment: `SpotSoundHandle`, `TriggersPage`, and the IL-side class that calls `Modify` and `Unmodify`. In that IL-side class the `(Delegate)value` argument stays as it is, and I am only touching the `MethodBase` conversion.

The one risk is overload resolution. If `HookEndpointManager.Add`, `Remove`, `Modify` or `Unmodify` had an overload taking `MethodInfo`, `ConstructorInfo` or some other type that the un-cast argument matches better, removing the cast would silently bind to a different method. I need to check the overload set of those entry points before applying this broadly. If the only first parameter is `MethodBase`, the generated calls are identical. A null result from a failed lookup behaves the same with or without the cast, because casting null to `MethodBase` is still null. The existing failure mode, whatever it is, stays unchanged.

Since the same pattern repeats across many wrapper classes, I'll apply it consistently everywhere the cast appears in add and remove accessors, not just in these three files. That way no file is left in the old style. I won't touch the Type arrays: the comments tie them to the delegate signatures and to the matching remove lookup, and this cleanup has no reason to alter them.

For verification, the project has to compile without new ambiguity errors, because that is where an overload mismatch would show up. A test should subscribe a handler to each event, such as `OnCirclePos`, `ctor`, `Update` and `Refresh`, and confirm it runs when the game method runs. It should then unsubscribe and confirm the original behaviour returns, proving that add and remove still target the same method. Doing the same for one IL-edit event would cover the `Modify` and `Unmodify` path.